Saving a macro document reports success even when the file write fails. The error appears through the error sink, but callers, for example a close or "save before exit" flow, get a success result and carry on as if the data were on disk, so unsaved work can be lost. A failed save should report itself as not successful. Path and dirty-flag updates after a save should also happen on the UI thread.

Today both save entry points, the one that uses ShowProgressTracker and the one that uses Await, wrap the work in m_errorSink.TryCatchFile and ignore what it returns. Then they return CancelResult.Success no matter what, and the comment even says so. A caller that decides whether to close or discard on that result has no way to see that the write failed. TryCatchFile evidently returns a bool that tells whether the action finished without a file error, so I'll branch on it and return CancelResult.Cancelled on failure. I'm choosing Cancelled because it is the existing non-success value the callers already handle, and it makes them stop, for example keep the document open. A new result kind would force changes at every call site. The error is still surfaced only through the sink, as before.

Separately, the async save continues with ConfigureAwait(false) after m_repository.Save and then sets Path and MacroDataModel.IsMacroDataDirty. Those likely raise change notifications bound to UI, so I'll switch to ConfigureAwait(true) to resume on the captured UI context. I'll need to make sure the progress tracker doesn't block the UI thread synchronously while awaiting, or this could deadlock. That still needs a look. Tests should check that a throwing repository save yields Cancelled, leaves the dirty flag set, and leaves Path unchanged. A successful save should still yield Success and clear the dirty flag.